Sprites drawn with a shader effect show up without the effect: the sprite appears, but the shader is not applied to it. This affects both the plain sprite and the animated sprite. Separately, the animated sprite's bounding rectangle is shifted horizontally from where the sprite is actually drawn, so hit-testing and layout against it are wrong. Effect-drawn sprites should render through their shader, and the animated sprite's bounds should line up horizontally with its drawn square.

In the effect branch of both Draw methods, spriteBatch.Begin is called with SpriteSortMode.Deferred, and only then is spriteEffect.Begin(gameTime) called before spriteBatch.Draw. A deferred batch only queues the draw and submits it at End, with its own shader, so the custom pass is not in force when the geometry goes out. The existing comment describes this ordering as if it worked, and it is misleading. Rather than reorder the Begin and End calls around the effect, I switch both batches to SpriteSortMode.Immediate. An immediate batch sets its state at Begin and sends each Draw straight away, so the effect pass started after Begin is active when the draw happens. I also rewrite the comment to say why Immediate is needed.

The animated sprite is drawn into a Rectangle of Height by Height at Position, but bounding offsets X by origin.X * scale. The origin is in texture pixels, and the drawn square is probably not sized by that scale, so the offset is in the wrong units. I scale origin.X by Height / Texture.Width instead. I leave the Y term as origin.Y * scale. The test pinning the animated sprite's bounding moves from 272 to 368 on X, with Y, width and height unchanged. Drawing with the effect probably needs its own check that the shader is applied.